The invoice list tests do not drive the screens the way a user does. They build the main menu by hand to reach the list, and they construct the invoice detail screen for invoice 802 and show it directly. That skips the list's own ways of opening the detail, F2 and double-clicking a row, so a break there goes unnoticed. Each test class also carries its own copy of the export-dialog handling and .xlsx reading. The tests should open the detail from the list for the focused invoice, and export checks should use the shared helpers.

Today `ListeAc` creates `FrmAnaMenu`, shows it and clicks the "Faturalar" button inside its first control. `NakitAkisTests` and `OdemeListesiTests` now reach their screens with `AnaMenudenAc` and a menu caption, so I do the same here. The three note tests, for a missing description, a note without a date and a future payment date, all create `New ValneFen.FrmFaturaDetayGiris(802)` and call `Show()`. That never exercises the list's F2 handler or its grid double-click, and that path decides which invoice the detail opens for. It also runs a screen modeless that the list shows modally, so the tests do not see the real modal behaviour.

I focus row 1 of `GridView1` and open the detail from the list. The export assertion shows the rows as 801 then 802, so row 1 should be invoice 802, which the SQL checks expect. Two tests press F2 through `Tus`. The undated-note test raises a double-click instead, so both entry points get covered. The grid is a real `DataGridView` behind the DevExpress wrapper, so I call the protected `OnDoubleClick` by reflection on `Tablo(Liste.GridControl1)`. The alternative is to synthesise mouse input, which is fragile.

The detail now comes up with ShowDialog, so the test body has to run inside the dialog. The local `Dialogda` timer helper does this for any form type. `Modalda` (Of T) already does it in the shared code, since `DisaVerYanitla` there is built on it, so I drop `Dialogda` and use `Modalda` everywhere, including the unchanged scenario that reads `txtCarUnvan`. I wrap it in a small `Detayda`. It registers the handler first, then runs the opening action, then waits with `Bekle`. The order matters: if I open first, ShowDialog blocks before anything is listening. The other edge case is the validation failures. When the message box is answered and the detail refuses to close, its `DialogResult` stays `None` and the modal loop never ends. So `Detayda` closes the dialog itself in that case. When the undated-note test succeeds, the form sets `DialogResult.OK` and I must not close it again. That test captures the result inside the action, because afterwards the form is gone.

For export, `DisaVerYanitla`, `GeciciXlsx` and `XlsxSatirlari` move into the shared `Ekran` module, and `XlsxSatirlari` deletes the file after reading it. The invoice export test no longer needs its own dialog code, the OpenXml imports or the delete call. It stops repeating the check that the sheet matches the grid exactly, header and formatted values. That check now lives in `OdemeListesiTests`, which also skips columns with an empty header. Here I keep what is specific to invoices: after the header row, the second cell of each row reads 801 then 802. I rename the test to `DisaVerListeninFaturalariniYazar` to match. The shared `DisaVerYanitla` swallows the confirmation message, so the "Dışa Aktarıldı" text is asserted only in the payment test.

Other files move with this. `NakitAkisTests` loses its private `DisaVerYanitla` and uses the shared one. `OdemeListesiTests` opens its entry screen from the menu and triggers the unsaved-data question by typing into `txtaciklama` instead of setting `bekle`. I still need to confirm that `AnaMenudenAc` waits until the form is open before returning it.

The tests should pin three things. F2 and double-click open the detail for the focused row's invoice. A rejected note shows the right message and writes nothing to `TFINFAT`. An accepted note stores type 2, zero days and the description, and leaves `FATFISSEVNO` at 5.